Sequence values for groups, technicians, requestors and similar lookups now share one numeric type with the template rows' foreign key values. The view models still cast and convert between them. Those conversions should go, so assignments read plainly and nothing is converted for no reason.

When the assignment fields are saved, Seq_AssignedTo gets the selected technician's Sequence forced to int? by an explicit cast, or 0 when no technician is selected. The same habit appears elsewhere in the view models: fkvalue is cast to int when template rows are applied, and a requestor's Sequence goes through Convert.ToInt32 before GetRecord. Once the types line up, these casts and conversions carry no meaning, and they hide the real type of each value. I drop the cast here and let the conditional take its type from Sequence and the literal 0.

I want the saved values to stay the same. If no technician is selected, Seq_AssignedTo is still 0. The placeholder technician, whose sequence is 0, still has no full name saved. A real technician's sequence is written as it is. The group rule is unchanged: a non-placeholder group sequence is stored as a string, otherwise null. I still need to check what type Seq_AssignedTo.Value expects, so the conditional's result type fits it without help. A test should save a ticket three times and check Seq_AssignedTo and AssignedToFullName each time: once with no technician, once with the placeholder, and once with a real technician.